The plugin's sample commands no longer build against the current Grasshopper 2 API. Several enum members have been renamed, including the bake-data states, plugin store filters and text anchors. The command that reports an object's bake-data status needs to compile and report the same messages as before.

This command harvests the bake key from the selected object and switches on the returned BakeDataState. It prints one message each for data that does not exist, data that is invalid, data that came from a copy, and data on an object modified after baking. The switch names members called Nonexistent, ForOtherSketch and Outdated, which the updated Grasshopper 2 library has renamed to None, Divorced and Expired. As a result the file no longer compiles. I map each old member to its new name one for one, leave Invalid alone, and keep every message as it is, so behaviour stays the same.

The comment that explains the copy case still mentions ForOtherSketch. The wipe command has a comment that still says Nonexistent. Both probably want updating to the new names. Other commands need the same kind of rename: the PluginStoreFilter members, the TextAnchor members and Motion.EaseOut. There is also the BestBreak cancellation token. A test should pin down that each state produces its original message.